The broad-phase index grid puts objects that lie outside it into the wrong cells. A position below the grid's corner can land in the last cell of an axis instead of the first, and one far past the far edge can wrap round to an arbitrary cell. Neighbour queries near the edges then miss particles. Outlying positions should always collect in the nearest border cell. The debug boxes drawn for each cell also appear shifted by half a cell and should sit over their cells.

Today GetXIndex, GetYIndex and GetZIndex divide the offset position by cellSpace and cast the result straight to byte. Only after that do they clamp into 0..width-1. The cast is the problem. A negative quotient such as -1.5 does not become 0 under an unchecked byte conversion; it probably becomes a large value, and Clamp then pins it to the last cell. A quotient above 255 wraps the same way and can land anywhere. So the clamp that the GetIndex summary promises ("clamped into the border cells") does not actually hold.

The fix is to clamp the float into 0..byte.MaxValue before the byte cast. After that the existing byte Clamp to the axis length still applies. I prefer this to casting to int first because it keeps the existing byte-based helpers and the GetIndex(byte…) packing as they are. Clamping to byte.MaxValue is enough, since every dimension is already a byte. A quotient between -1 and 0 truncates to 0 either way, so only positions at least one cell beyond an edge change behaviour. I also want to reword the summary so it says the clamp comes before the cast.

While I'm here, GetBoundingBox builds its position from x * cellSpace plus the offset, which is the cell's minimum corner. The value is probably passed to Bounds as a centre, so each box is drawn half a cell off. Adding 0.5 per axis centres it.

A test should pin that a point like (-1.5, 0.5, 0) on a grid with its corner at zero and cell size 1 gets the same index as (0.5, 0.5, 0), i.e. the first cell and not the last. That test can live alongside the kd-tree, heap and proxy-removal fixes being made in the other broad-phase files.